The mapping classes behind the XML-to-Excel export name their runtime types under a `Dalnezo` namespace. This covers the trace provider base class, the MapForce enumerator interface and helpers, and the core functions. The runtime library the project is meant to build against probably exposes these types under `Altova`, so the references don't line up. Every generated mapping file should refer to the `Altova` namespaces consistently, so the project builds against that library. The export's output must stay exactly as it is now: same row order, same sections, same disposal behaviour.

Today this file opens with using directives for `Dalnezo`, `Dalnezo.Functions`, `Dalnezo.Types` and `Dalnezo.Mapforce`. `MappingMapToExcel_file_4` derives from `Dalnezo.TraceProvider`. Each nested enumerator (the one in seq1819_join, seq1820_seq_ through seq1829_seq_, and the filters and joins between them) implements `Dalnezo.Mapforce.IMFEnumerator`. The state machines release their inner and outer enumerators through `Dalnezo.Mapforce.MFEnumerator.Dispose`. The logic is sound. The problem is only the namespace the names resolve to. If the runtime assembly in use puts these types under `Altova`, none of these references bind, and the file does not compile.

The fix is a plain rename of the namespace prefix, with nothing else touched. I rewrite the using directives and every fully qualified reference from `Dalnezo` to `Altova`. The comments, the state numbers, and the jumps between L0 to L3 all stay as they are. So does the order in `Dispose`, which releases `var12_filter_elements_qname` before `var11_filter`, and `var10_filter_elements_qname` before `var9_filter`. It's easy to drift into "tidying" these generated state machines. I won't do that here, because the goal is identical output.

The code suggests an alternative: keep every `Dalnezo.` reference and add a namespace alias per file that maps `Dalnezo` to `Altova`. That would compile, since an alias can be used as the left part of a dotted name. But every file would have to carry the alias. Readers would still see a namespace that does not exist. It would also be easy for a new file to miss the alias and fail in a confusing way. Renaming the references directly is clearer, and a search afterwards can confirm it is complete.

The partial classes are the main edge case. `MappingMapToExcel_file_2` is split across at least two files, and both parts declare a base class. C# requires every part that names a base class to name the same one. So if I rename one part and not the other, the build breaks with a missing-type error rather than a conflicting-base error. The same applies to `MappingMapToExcel_file_4`, whose seq1819_join and seq1829_seq_ enumerators are declared partial, so their other parts live elsewhere. Each file therefore has to be switched in the same change. There is a second subtle case in `MappingMapToExcel_file_5`: it calls `Core.First` and `Core.FilterElements` unqualified. Those calls only resolve through the `using Altova.Functions` directive, so that directive has to move along with the qualified names.

Beyond this file, the same rename has to reach `MappingMapToExcel_file_2` and `MappingMapToExcel_file_5`, and the further mapping files, which probably follow the same pattern. That includes `Altova.Functions.Core.CreateAttribute`, `CreateElement`, `Exists` and `Box`, `Altova.CoreTypes.NodeToString`, and every `Altova.Mapforce.IMFNode` field and constructor parameter. The project's reference to the runtime assembly still needs a look, to confirm it supplies the `Altova` namespaces. A search for any leftover `Dalnezo` in the solution is the practical check that nothing is missed.

For testing, the first thing to pin down is that the whole project builds with no unresolved-type or partial-base errors. After that, run the mapping on a representative ITR2 input containing ScheduleFA data, and compare the produced workbook with the current output. It should have the same ForeignImmProperty section and the same header cells in the same order. The DetailsImmovableProperty rows should appear in the same sequence, coming only from the first ScheduleFA under each ITR2. An input with no matching source elements should still stop after the leading header items and emit no rows.